The cached Transform fields across the game scripts are misspelled in several inconsistent ways: localTranferm, localTransferm, localtrasnferm and localTranform. That makes them hard to search for and easy to mistype. They should all use one correctly spelled name. The static one on PlayerControll is read by other scripts and by the round tests, so it must be fixed everywhere it is used, and behaviour must not change.

In ElementManager, three places read the player's rotation through the static PlayerControll.localTranferm. Two of them set an element's z angle from that rotation, subtracting the requested angle and, in one case, angleOffset. The third returns the player's z angle. PlayerControll assigns the field to its own transform in its initialisation, so the field is only a cached reference. Its misspelled name is the sole problem. Renaming this static to localTransform means every reader must change at once, or the project will not compile. That covers the three reads here, PlayerControll's declaration and assignment, and the Assert.Same check in RoundTests.

I also rename the private cached-transform fields in BlackEnemy, BlackDot, RoundPath, Climax, ParallaxLayer and CamFollow to the same name, so searches land on one spelling. I considered removing the caches and using transform directly, but that touches more logic than a rename needs. Every arithmetic expression stays the same. The existing test should still pass: it checks that the static points at the ring's transform after a second PlayerControll is created.